The purchase screen's UI test class has only a smoke test that opens the form and does nothing with it. Nothing checks that the purchasing workflows actually move stock and money. We need end-to-end tests that drive the form the way a clerk would. Receiving an open purchase-order line should put the goods on hand in a new lot. Returning part of them to the vendor should lower on-hand stock. Paying part of a receipt should lower what is still owed. Without these, regressions in the core purchasing paths go unnoticed.

Right now the fixture seeds an item, a unit, a vendor person and a pur_vendor row, and the only fact runs the form with an empty action and no dialog handler. That shows FormSPM constructs and loads, and nothing more. Receiving, rejecting and paying are where stock and vendor balances change, and none of it is exercised. To test any of them I first need an open order, so I'll add a pur_order PO1 for V1 with status 'O'. It gets one pur_order_detail line of 10 units of I1 at 12.5. That gives an amount of 125, VAT at 7 of 8.75, and 133.75 including VAT, with quote and actual fields filled the same way.

All three scenarios start with a received line, so that goes in a shared helper. It selects the tabPageRCP tab, starts a new receipt and types V1 and location L1 into the look-up boxes. Then it saves and asserts that RCP_get_selected_pono picks up PO1. Last it fires the content click on the "receipt" column of the detail grid. That click brings up frmPurchase_ReceiveAlert. The harness already takes a dialog callback, so I'll pass one that presses btAccept when that form appears and otherwise returns null. The return scenario also has to answer its Thai confirmation prompt with Yes. I'll chain that onto the alert handler with ??, so both dialogs are covered by one callback.

The Ui helper only has field access, Call and text scraping today, so it needs a few small verbs. Select switches the tab on tabControl1. Click calls a named handler with the form and EventArgs.Empty. Type focuses a box, sets its text and tabs away, so any autocomplete list closes. Pick sets the text and then calls the AutoCompleteSelected handler, because in the vendor boxes on the return and payment tabs only a selection seems to load the dependent grids. SelectRow sets CurrentCell to the first visible column before selecting the row. Setting CurrentCell on a hidden column throws, and some grids probably hide their key columns. Edit goes through BeginEdit, the editing control, NotifyCurrentCellDirty and EndEdit. That way CellValueChanged-style handlers run as they would for a real user, instead of my writing the cell value directly. Each verb ends with Application.DoEvents so queued events settle before the next step.

I'd rather drive the handlers than call the underlying data-layer methods. The point is to catch breakage in the form's wiring. Going straight to the data layer would skip exactly the code the clerk relies on.

Edge cases matter here. The lot number is made at receive time, so the receive test reads receive_lot_no back from the detail row rather than guessing it. It then checks that the lot belongs to I1 and that inv_loc_onhand for that lot, L1 and U1 sums to 10. It also asserts the line's row_status becomes 'R'. The return test adds 4 from the first stock-list row and confirms. It then expects reject_status 'L' and a total of 6 on hand for I1. The payment test edits payAmount on the first payment row to 100. While the form is still open it checks that pendingAmount on the selected receipt row reads 33.75, the 133.75 total less 100. After the form closes it checks that pur_payment for the one receipt sums to 100.

The smoke test goes away, since every new test opens the form anyway. The receive test name says what it now proves.